In the bending and compression member analysis, the Results form keeps leftovers from whichever run came before. If I run a critical temperature analysis after a resistance check, the resistance run's verdict labels are still visible. If I run a resistance check after a critical temperature run, the critical temperature lines that the report reads stay filled. Each run should show only its own results, so the report is not misleading.

RM_BendingCompression has two branches that write to the shared Results form. The critical temperature branch sets txtkfy and lb_kyElementoValor and fills lb_CTElementoTitulo and the other CT labels for the report. It never hides lb_kyElementoTitulo, lb_kyElementoValidateMsg, lb_kyApoioEsqTitulo or lb_kyApoioEsqValidateMsg. The resistance branch turns those ky labels on. Because Results is one shared form instance, a critical temperature run after a resistance run still shows the old verdict. The resistance branch has the opposite gap: it leaves the CT labels holding text from an earlier critical temperature run, and the report reads that text back.

I could add a single reset routine on Results, but other analyses probably depend on which labels they set themselves, so that needs a look first. The smaller fix stays inside this form's two branches. The critical temperature branch hides the four ky title and validate labels. The resistance branch hides lb_CTApoioEsqTitulo and cclb_CTApoioEsqValor, and it empties the CT title and value texts and lb_CTValor. Blanking the text matters more than visibility, because the report reads the text. The test runs a HE 200 B section with end moments of 50 and 0 on y. It goes resistance, then critical temperature, then resistance, and asserts that after the middle critical temperature run lb_kyElementoValidateMsg is not visible, and that after the final resistance run cclb_CTElementoValor is empty.